When a WPF control in hWPFControls is unloaded and then loaded again, its property binding stops working. This happens, for example, when it is moved inside a ListView template or re-shown by a tab or scroll container. The Unloaded handler disposes the binder, and nothing recreates it. After a reload, the control should bind BindedValue, Unit, SpecificWeight and AssociationType exactly as it did on first load.

Today `_IsBinderCreated` is set once a binder exists. From then on, BindedValue changes no longer rebuild the binder, although Unit, SpecificWeight and AssociationType changes still do. The Unloaded handler disposes `_Binder` and nulls it but leaves the flag true. On the next Loaded, the code only looks for the ListView through the ContentPresenter/ScrollViewer chain and attaches list events. The binder is gone, and since the flag still claims it exists, a later BindedValue change will not recreate it either. The control stays unbound until Unit, SpecificWeight or AssociationType happens to change.

I clear `_IsBinderCreated` next to the dispose, so the flag really means "a live binder exists". In Loaded I call `CreatePropertyBinder(this)` when the flag is false, before hooking list events. I keep the flag rather than checking `_Binder == null`, because the existing property-change paths already rely on it. I still need to check that `CreatePropertyBinder` copes when the control is first loaded with no BindedValue set, and that it sets the flag back to true. A test should unload and reload the control, then change BindedValue and confirm the binding is live again.